The class that holds the per-ship-type statistics probably declares a block of its fields twice (AttackPower, AttackRecharge, ShipLevel, the repair costs, build rates, cluster attack modifiers, ShipCapMultiplier, UsesShipCap, BasicFirePower, the private abilities string and others). That likely keeps the assembly from building. It should compile cleanly, so the game can start and the new export tests can run.

Just above GetAbilitiesString, after RelativeStrengths and RelativeWeaknesses, the class lists a run of stat fields. These include the FInt repair and build rates, the cluster attack bonus and penalty values with their caps, and BeamWeaponWidthInBeams. There are also the documented ShipCapMultiplier, UsesShipCap and GlobalAttackBonusAgainstThis, BasicFirePower and TripleBasicFirePower, and the private string abilities. My reading is that each of these already has a declaration elsewhere in the class, so this block is the redundant copy. I still need to confirm that for every name before deleting anything. GetAbilitiesString reads abilities, so a private declaration of it must remain.

I am dropping this block rather than the other copy. That leaves RelativeStrengths, RelativeWeaknesses and GetAbilitiesString exactly as they are, and touches nothing that assigns these fields. The risk is a mismatch between the two copies. If one says int and the other FInt, or only one is private, I need to keep the correct type and access. I also want to keep the doc comments on ShipCapMultiplier, UsesShipCap and GlobalAttackBonusAgainstThis, carrying them over to the surviving declarations if those lack them. The real check is a clean build of the assembly. After that, the ExcelExport tests and the new Main entry point can be compiled and run against it.